The terminal print document used by this terminal form lives in the Alrotra.CR50UI.Process namespace, so only this form can reach it. Other projects that need to print terminal output cannot reuse it. The print document should come from the shared Ixmerix.UIControlLibrary, so a single copy serves every consumer.

The designer code creates leTerminalPrintDocument1 as an Alrotra.CR50UI.Process.LeTerminalPrintDocument and declares the field with the short name LeTerminalPrintDocument, which resolves only because the form sits in that same namespace. Once the class moves into Ixmerix.UIControlLibrary, both the construction in InitializeComponent and the field declaration have to name the new namespace. I use the fully qualified name in both places, not a using directive. Designer files are regenerated, and the designer writes the fully qualified type name when it constructs the component, so this form should survive a regeneration.

Other things probably have to change too. The class file has to move into the library with its namespace updated. This project needs a reference to Ixmerix.UIControlLibrary if it does not already have one. Any code-behind that configures leTerminalPrintDocument1 needs checking, because the public members it uses must stay accessible from the library. A test should confirm that the form builds and that printing or print preview still picks up the terminal text.